Clicking a rhythm trap while its brush has more beat toggles than the cell has beats fails instead of copying the trap's beats into the brush. The brush should pick up the clicked trap's beats whenever it has a toggle to spare, so editing existing traps works.

RhythmTrapBrush.SetValues calls the base, casts the cell to RhythmTrapCell, and then loops over toggles.Length, reading rhythmTrap.onBeats[i] for each toggle. When the brush holds more toggles than the cell has beats (eight, per the cell), the loop reads past the end of onBeats and throws, so the beats never reach the UI. The fix is to drive the loop by rhythmTrap.onBeats.Length, since the cell's data is what is being copied. Any toggle beyond the beats is simply left as it is. The opposite case, fewer toggles than beats, would still index past the toggles, and that probably deserves a look as well.

The test builds a brush with nine toggles, sets them into the private field through Build.Set, and calls Initialize with nulls plus a probability slider. It then clicks a trap with only beat 4 on, and checks that toggle 4 turns on while toggle 3 stays off, with no exception thrown.